When the Archer report-group XML is parsed, each group keeps its FieldId, groupings and aggregates, but not the value it groups on. Callers of GetAllReportGroups get counts like 1 and 2 with no way to tell which group (say "Closed" or "Open") each count belongs to. Each report group should expose the value it represents.

Right now the parser that builds an ArcherReportGroup bails out if FieldId is missing or empty. It then sets FieldId and goes on to nested Group elements. It never reads the group's Value attribute, so every group comes back unlabelled. The test in BackEnd.Tests can only assert the counts in order, and that says nothing about which count goes with which group. The fix is to read the Value attribute onto a Value property of the report group, right after FieldId. I use a null-conditional read instead of the IsAttributeNullOrEmpty guard that FieldId uses. A group with no Value attribute should still parse with a null Value and not be dropped, while a missing FieldId still rejects the whole group as before.

I still need to check that ArcherReportGroup actually has a string Value property. Nested groups probably go through the same parse path, so they should get Value too, but I should confirm that. The test for report "302" should pin both labels and counts together, expecting "Closed 1" and "Open 2". That way a mis-ordered or missing Value shows up.